The helper that watches MCX payload preferences for changes does not notify reliably. Edits to nested values, such as the domain dictionaries, the MCX mode dictionaries and the per-mode settings arrays, often go unnoticed, so dependents of the payload are not refreshed. Keys added under an observed branch after observation starts are never watched either. Every value change anywhere in the watched payload hierarchy, including in keys created after a change, should trigger the payload-changed update. Without this, the UI and derived data show stale payload contents.

The observation code walks the payload tree level by level. Each key gets a handler on PropertyChanged before its value is checked, and then the walk descends into the children. At each step the walk tests the value against a concrete type. It expects a Dictionary<string, PreferenceKey> for the payload content and for the MCX modes dictionary, and a List<PreferenceKey> for a mode's array. The preference model probably stores dictionary values as Dictionary<string, object> and arrays as BindingList<PreferenceKey>. If so, these type checks fail, the walk stops at the first level, and nothing deeper is ever observed. I need to confirm those storage types in the model classes. The fix is to match Dictionary<string, object> and BindingList<PreferenceKey>. Dictionary values may not all be PreferenceKey, so I filter them with OfType<PreferenceKey>() and skip the rest rather than casting. The existing name filter against mcxModes stays, now applied after the type filter.

The second problem is that subscriptions are built once, and the handler's own comment says keys added under an observed branch are not observed afterwards. I could subscribe to ListChanged on the BindingList, but dictionaries have no such event. A Value change on a parent is also what replaces whole child collections. So the simplest approach is to call ResetObservations() in PreferenceKey_PropertyChanged whenever PropertyName is "Value", before MCXPayloadsChangedCallback(payload). I need to check that ResetObservations unsubscribes everything in observedPreferenceKeys before rebuilding. Otherwise handlers pile up and each change fires more than once. Rebuilding while the event is still raising should be fine, because the new subscriptions take effect on the next change. I will also update the handler's summary comment.

Tests should cover these cases. A change to a setting deep inside a mode array raises the callback. A mode key added after observation starts gets observed. A dictionary entry that is not a PreferenceKey is skipped without error. Repeated changes fire the callback exactly once each.